The pop-up corner choice is defined in two duplicate places, both of which only re-export NotificationWindow's Position values. The GUI code compares the setting against whichever copy is nearest, so the same mapping reads differently in each spot. Callers should compare directly against NotificationWindow.Position, so that there is one source of truth.

The enums file in FBReader.Core pulls in NotificationWindow just to declare PopupPositions. That class holds two constants, BottomRight and TopLeft, which are simply Position.BottomRight and Position.TopLeft. NotificationWindowsSettings carries an identical nested PopupWindowsPosition. The GUI checks PopupPosition against PopupPositions.BottomRight in two places and against PopupWindowsPosition.TopLeft in another. Both are aliases of the same enum, so they add nothing and hide the real type. I could keep one alias class and point everything at it, but Position already names these values clearly. I'll delete both wrappers and drop the now-unused using from the enums file.

Every reference has to switch over at the same time: the two bottom-right checks in the welcome and new-items pop-ups, and the top-left check behind the anchor. Their fallbacks stay the same. Only a BottomRight match gives bottom-right in the first two, and only TopLeft gives top-left in the third. I still need to search for any remaining use of the two class names. A test should check that each stored Position value maps to the same corner as before.